The import type names used by LiveLink have been renamed so that one consistent set of names is used everywhere. Examples are ComprisIXVEVIK instead of IXVEVIK, PARExalt4 instead of PAR, ServiceReport, ZKFingerprint and AlertSystemsTrafficData. The list that registers each import type with its configuration class still uses the old names, so it no longer matches the type names the rest of LiveLink uses. The ACTAtek finger-scanner import also needs to be registered, because without that its configuration is never loaded and the import cannot run.

The factory builds its list by calling AddConfiguration once per LiveLinkImportType member, pairing each member with a fresh configuration object. Most pairs are plain, but several keys use names that no longer match the import type naming. IXVEVIK, IXVEVIKUpdates and PollFiles belong to Compris but have no prefix. PAR maps to PARExaltConfiguration. ServiceReports is plural. ZKTeco maps to ZKFingerprintConfiguration. TrafficImporter maps to AlertSystemsTrafficDataConfiguration. The dispatch in LiveLinkCore is moving to the same unified names, such as PARExalt4, ServiceReport, ZKFingerprint and AlertSystemsTrafficData. So the factory has to use those names too, or the enum references probably stop resolving.

This matters beyond getting the build to compile. The factory registers the configuration under a key, and the dispatch switches on the same type. If the names drift apart again, a configured import could be registered under one member while the processing code expects another, and it would quietly never run. Using the same member on both sides, for example PARExalt4 in both the factory and the Case that calls ProcessPar, keeps registration and processing tied to a single identity.

I considered keeping the old names as aliases in the enum with the same underlying values, so this file could stay as it is. I am not doing that. Two names for one value makes the switch harder to read, and a future Case could pick the stale alias. The renames are mechanical, so updating the call sites directly is cleaner. The configuration classes keep their names. ComprisIXVEVIKConfiguration, PARExaltConfiguration, ServiceReportConfiguration, ZKFingerprintConfiguration and the others are still passed exactly as before, so only the key changes, not what gets loaded.

The comment above the Compris entries says IXVEVIK, IXVEVIKUpdates and PollFiles are separate keys, each with its own configuration class and Enabled flag. That is still true after the rename, and I need to keep them as three distinct members. It is also worth checking whether anything persists these types by name, such as a stored setting or a server-side key. If it does, renaming a member could orphan existing settings. That probably still needs a look wherever the Enabled flags are read. The OfflineCashup entries keep their names here. OfflineCashupInfo now matches the Case in the dispatch that calls RetrieveOfflineCashupInfo(0), where that Case used to be OfflineCashupReceive.

Next, I register the ACTAtek import by pairing LiveLinkImportType.ACTAtek with Brinofen.POS.ACTAtek.FingerScannerImportConfiguration at the end of the list. For that to work, the ACTAtek member has to exist in the enum, and the ACTAtek assembly has to be referenced by this project. The dispatch in LiveLinkCore also needs a Case for ACTAtek that processes this configuration, so I still need to check that, because registering a configuration alone does nothing at runtime.

A test should build the list and check three things. First, every registered key is unique. Second, each key maps to the expected configuration class, with ACTAtek giving FingerScannerImportConfiguration, PARExalt4 giving PARExaltConfiguration, and ZKFingerprint giving ZKFingerprintConfiguration. Third, every registered type has a matching branch in the processing switch, so a key that is registered but never processed gets caught early.